Replaying a tutorial I have already finished with three stars still gives me experience on the results screen. My level or level progress goes up even though the rating cannot improve. Only a better rating than my previous best should earn experience, so replaying an already-perfect tutorial should leave level and level progress unchanged. I also want a test that replays the first tutorial after a three-star finish and checks that the player's level and level progress are the same as before the replay.

In TutorialResultsScreen, the setup reads previousRating from TutorialState.BestRatingForTutorial and computes newRating with CalculateRating. It then computes experience only inside the newRating > previousRating branch. Nothing resets experienceGained before that check, so when the rating does not improve, the field probably keeps the value from the earlier completion. That stale amount then gets granted again. A three-star replay can never enter the branch, which makes it the clearest case of the bug.

The smallest fix is to set experienceGained to zero right after computing the ratings, before the comparison. Every path then starts clean and only an improvement assigns a value. I could instead add an else branch that zeroes it. An unconditional reset is simpler and also covers any other path added later. I still need to check where experienceGained is consumed, to confirm that a zero value awards nothing and doesn't trigger a level-up popup with no gain.

For the test, I'll extend the existing tutorial-1 test after it asserts three stars and unlocks tutorial 2. First it dismisses the LevelUpPopup and the CrewChiefConfirmPopup, so the level's and the day's rewards are already taken and can't muddy the comparison. Then it records playerLevel and levelProgress and plays tutorial 1 again through the same tactics steps: fuel use, tire use, then high aggression. It continues past the race summary and asserts that the screen is tutorial.results and that both values are unchanged. Checking levelProgress as well as level catches a small experience grant that wouldn't cross a level boundary.